The officers team info section always shows the first rig's image, whatever rig is selected. The rig name text already follows the selection, so the picture and the name disagree. The rig image should match the currently selected rig, just as the CO image does.

Right now the CO sprite is built from currCo as "CO" plus a two-digit, 1-based number. The rig sprite is built from the literal 01, so it always comes out as "RIG01". Meanwhile RigName.text reads CO_RIGinfo.Rig_Attrs at currRig, so the name changes with the selection but the image never does. The cause is just that hard-coded index left in place of the selected rig.

I'll build the rig sprite name the same way as the CO one: currRig+1 formatted with "D2". That keeps the naming scheme the comment describes, with index 0 giving "RIG01". It relies on the rig sprites in the atlas following that pattern, which I probably still need to check, including rigs past nine. A test should select several rig indices, for example 0 and a later one, and check that SelectedRigImage.spriteName matches currRig+1 and agrees with the rig name shown.